When a player takes the star box on the level map, the gold is kept across a new login, but the taken state probably is not. After logging in again the box can come back, so the reward could be claimed twice. The server should remember the box as taken, so the level map shows it gone after a fresh login.

The test already takes the star box and checks that Gold goes up by 150 and that "UILevelMap/StarBox/Box" is no longer active. It then calls CardScreenTests.LogInAgain(server) and checks only the gold. Nothing checks whether the box's taken state lasts. The fix probably belongs in the server-side save and in the login data that fills the level map. I still need to trace how that data reaches the client. Checking gold alone would miss a box that reappears, so after logging in again the test should also open the level map through "UILobbyMap/OpenLevelMap".

Right after the click the level map may not have filled in yet. So I wait with FreshWorld.RunUntil until the "UILevelMap/StarBox/Count" label reads "1/3". Only then do I assert that the box is inactive. Without that wait, the inactive check could pass just because the map has not loaded. The gold assertion stays as it is.